When L1 or B1 changes on this control, the recomputed base rectangle comes out the wrong size. One of the two dimensions is taken at display scale and the other at its raw, unscaled value. The base should be sized from both dimensions at the same scale, consistent with how column changes resize it.

Right now OnL1Changed calls CalculateBaseRect with the scaled L1 in newValue but the B1 property, which is the unscaled value. OnB1Changed does the mirror of that: it takes the scaled newValue for B1 and pairs it with the unscaled L1 property. The existing comments already admit that the column handlers pass both scaled values from data, so only these two handlers mix scales. Because of that, the base rectangle only looks right when the scale happens to be 1.

The fix is to read the other dimension from data, using data.B1 in the L1 handler and data.L1 in the B1 handler, so each call gets two scaled values just as the column handlers do. I'll reword the comments to match. I'm not adding my own scaling of the property, since that would duplicate whatever data already does. I still need to check that data is populated before either handler can fire, so it isn't null during initialization. A test should set a non-unit scale, change L1 and then B1, and assert that BaseRect matches the rectangle the column handlers produce for the same values.